When a file whose name has accented or other non-ASCII characters, such as "plain año", is uploaded for analysis, the name is mangled before it becomes the blob name. The blob then cannot be found under the name the caller gave. When an upload is rejected, for example because the name is not valid, the caller gets only a false result and no reason. Names should be kept exactly as given, both when stored and when passed to analysis. The actual cause of a failure should be available to the caller, so problems can be diagnosed without guessing.

Right now the upload loop builds FileNameExtFinal from FileName and FileExtension. It then encodes that string with ISO-8859-8 and decodes the bytes as UTF-8 before IsPlainBlobName checks it. The re-encoded string is used as the blob name. For plain ASCII this makes no difference. Characters outside that code page, like "ñ", come out altered, so "plain año.txt" is stored under a different name. I want to drop that round trip so that validation and storage both use the name exactly as supplied. Another part of the code builds the JSON body for the analyze calls and rewrites every "&" in SasUrl as "%26". That alters the SAS query string itself, which probably stops the service from reaching the blob. In each layout and invoice branch, for both API versions, I'll put SasUrl into the body unchanged.

On failure, the catch block returns false and discards the exception. The LocalizedException raised for an invalid name, "Nombre de archivo no válido: " plus the name, is lost along with any other error. I'll store the caught exception in Ret.LastException before returning false. This keeps the bool contract callers already rely on and still exposes the cause. Throwing instead would break every existing caller, so I'm not doing that. It's worth checking that every path that catches and returns false sets it the same way. I should also check that nothing depends on the old mangled blob names.

For tests, the create-and-read case should use "plain año" as the file name. It should assert that layout analysis still reports "prebuilt-layout". It should also assert that after the unknown-model failure the blob remains under "plain año.txt". The invalid-name case with "a/b" should still fail, and LastException.Message should equal "Nombre de archivo no válido: a/b.txt". No blob containing "b.txt" should be written.